CuentaContable and the other entities in MileLio.Entities cannot be serialized through WCF or DataContractSerializer. Their ID, IDPropertyName and HasOnePropertyID members are marked for the data contract but are read-only. The entities must serialize without error and keep these members in the contract.

Today the instance properties ID, IDPropertyName and HasOnePropertyID on CuentaContable carry [DataMember] but have only a getter. ID returns _iDCuentaContable, and the other two return constants. DataContractSerializer expects data members to have a setter it can reach, so a getter-only member probably makes it reject the contract. The same pattern repeats across many entities, including PrecioProveedor, SKU, Cliente and TipoDocumento, and they all need the same fix.

I could drop [DataMember], but then these values leave the contract, and clients may rely on them. I'll add an empty private setter. That satisfies the serializer and keeps the public surface read-only. On deserialization, incoming values for these members are thrown away. That is fine because ID is rebuilt from IDCuentaContable, which has its own data member, and the other two are constants. The static variants stay as they are. A test should round-trip a CuentaContable through DataContractSerializer and check that it succeeds and that ID equals IDCuentaContable afterwards.